Several station tests repeat the same four-step sequence by hand whenever they need a cooked item: pick up a raw item, put it on a station, let it sit for three seconds, then pick it back up. These copies are scattered through the coastal and soup/drink tests. They make the tests longer and harder to read, and they invite drift if the cooking time or the interaction ever changes. The tests should express "cook this raw item on that station" in one step, with the same behaviour as today.

Right now the tawa/coastal test and the crab/prawn soup test each spell out the same steps inline. They call Take with a raw id, tap the station, call Harness.Wait(3), and tap the station again. The coastal test keeps the item that Take returns, because it later asserts fish.coastal_AddOn against the customer's topping. The soup test throws the returned item away for ids 2 and 3. The duplication is the only problem. Each copy is identical, so a change to the cook time or to how a station is tapped would have to be made in every place.

I'll put the sequence in a small static helper on the test class, next to the existing helpers such as the one that reads a recipe header. It will take a raw id and the station Component and return the item from Take. Returning the item matters because the coastal test needs its reference after cooking. The soup callers can simply ignore the result. I'll keep the 3-second wait hard-coded, exactly as every caller uses it now. A duration parameter isn't justified with no caller needing anything else.

Behaviour must stay identical. The helper returns the same object Take gave, and the coastal test relies on cooking and the add-on tap mutating that same item. That assumption holds as before. No production code changes. The existing assertions still act as the check: the coastal add-on equality, the drink wanted/not-wanted flags, and the single held drink with pid 1. Together they confirm the refactor didn't change the order or timing of the taps.